In the examine view, dragging the mouse left or down does nothing; only right or up drags rotate the object. Closing the view also fails to put the object back in its original pose, so the next examination starts from a wrong angle.

The rotation block reads "Mouse X" and "Mouse Y" scaled by rotateSpeed, then only acts when rotX > 0 or rotY > 0. Negative axis values come from leftward or downward movement, so those drags are ignored, and the object can only be spun one way on each axis. Testing for any nonzero value on either axis fixes it while still skipping frames with no mouse motion. Taking the absolute value would hide the sign the rotation needs, so I just compare with zero.

On close, oldX, oldY and oldZ are written back through localEulerAngles. I need to check where they are captured. The restore should use the same space they were read from, and world eulerAngles is probably where they come from. If the object has a rotated parent, the two spaces differ and the pose drifts. A test should drag both ways on each axis and confirm rotation. It should also confirm that reopening the examine view shows the starting pose.